The town hall screen tests let a second vote from the same device pass while it still shows "Danke für Ihre Stimme!", which is the text of a counted vote. The inquiry tests also never check whose inquiries the list shows. A sent inquiry is not checked to appear in the list. The inquiry list only shows what the scripted data holds. The tests should pin down three things: a repeated vote shows "Sie haben bereits abgestimmt." and no thanks, the inquiry list belongs to the device that made the requests, and a just-sent inquiry shows up among that device's inquiries.

Right now AVoteIsCountedOnce casts a second vote for "Name für den neuen Spielplatz" and expects the same "Danke für Ihre Stimme!" as the first. The count check, 12 and 9 where it was 12 and 8, does prove the second vote was not counted. But a user seeing a thank-you for a vote that was dropped is exactly what should not happen, and the test currently accepts it. I want the second call to Vote to expect "Sie haben bereits abgestimmt." and to keep its result as again. Then I can assert that the pages of again do not contain the thanks and do contain the already-voted text. The existing assertions stay as they are: the single line in televoting.jsonl with onr 8701 and keys 2, the thanks on the first vote, the counts, and the ended voting offering no vote button.

For inquiries, the list is meant to be the device's own inquiries. The scripted inquiries in anfrage.json are tied to one device, 5f2c9e7a1b3d4c60. If the server answers per device, AnInquiryOpensWithItsCategory only gets "Schlagloch Talstraße" and "Straßenlaterne defekt" when the app asks as that device. So the test sets Gem2GoHttpConnection.AppUniqueDeviceId to that id before opening the list and restores the previous value afterwards. How the fixture server matches requests to a device still needs a look in the server code. I am inferring that it keys on the unique device id the connection sends.

AppUniqueDeviceId is static, so whatever one test sets, the next test in the collection sees. I save the old value first. I restore it right after the last call that goes to the server, which is the detail view's Open, and before the assertions. That way a failing assertion cannot leave the other tests running as the scripted device. An exception thrown from Open itself would still skip the restore. A try/finally would cover that too, but the straight-line form keeps the test readable, and a throw there already fails the test loudly. An alternative would be to make the fixture ignore the device for anfragelist, but then the tests would prove nothing about per-device lists. Setting the id in the test is what makes the ownership visible.

AnInquiryIsSentOnlyWithAValidEMail currently stops at the confirmation dialog text and the fields written to anfrage.jsonl. I add one more step: open a fresh anfrageListView with the anfragelist function and assert that "Bank am Seeufer beschädigt" is among the titles. This test runs under the normal device id, not the scripted one. So the assertion also covers the case where a device with no scripted inquiries still sees what it sent itself. That probably depends on the server storing the sent inquiry under the sender's device id. I need to confirm that in the fixture.

The doc comments change along with the tests. The vote summary now says a second vote shows the already-voted text. The inquiry summary now says a sent inquiry is listed among the device's inquiries.

What the tests must pin down, then, is this. A repeated vote is answered with "Sie haben bereits abgestimmt." and never with the thanks, while the count still rises only once. The scripted inquiries are seen by their own device. A newly sent inquiry appears in the sender's list.